The test harness cannot model tombstoning. Today "activate tombstoned" resumes the same App instance in the same process. So a test never shows whether a page comes back from its saved State and not from memory. When the app is tombstoned, the phone should restart the app anew and keep only what a real phone keeps. Tests should also be able to start with the library's per-page tombstone flags empty, as in a fresh process.

Right now the host's "activate" command calls PhoneApplicationService.Current.Activate with only a preserved flag. A tombstoned resume therefore keeps the same App, frame and in-memory state. AppUnderTest.Start already resets IsolatedStorageSettings, the PageMapping singleton and the AuctionSearchHistoryModel history, because those are filled once per process. It leaves TBTombstoneHelper's private static tombstonePageStack untouched. Within one process those per-page flags carry over, and a new run or a restarted app would see stale values.

I am adding a public EmptyTombstoneFlags helper that sets that field to a new empty Dictionary<string, bool> by reflection, and Start calls it. A test needs to call it by name between "deactivate" and "activate tombstoned": the host keeps static fields alive on a tombstoned activation, since the process is really the same. On the host side, a tombstoned activation resets isolated storage settings and builds a new App, then activates with the frame. The test should pin several things. The preserved resume keeps the same page and IsTombstone false. The tombstoned resume gives a new page with the same auction id and title, and runs no extra search. Going back rebuilds the search list, which costs one more search.